Monster spell construction is inconsistent across the codebase. Some sites pass only the owner, some pass the owner plus a flag, and buffs reach the master spell list through different qualified paths. Spell constructors are being unified to take an explicit argument list. Every call site, including the reactive pillar and arcane watchers here, needs to build its spells the same way so the project compiles and behaves as before.

This monster's constructor adds two spells to the idle behaviour's manager. Spell_ReactivePillar and Spell_Arcane_Watchers are each built with the owner and false, both get a weight of 1, and only the pillar gets the nonzero third value 1.3f. Monster spell constructors across the project are moving to a uniform three-argument form of owner, a boolean, and an int. Other monsters are being updated to pass false and -1, so these two-argument calls probably stop matching a constructor.

I'll pass -1 as the new third argument, the same value the other monster call sites use. That presumably means "no specific value", which keeps current behaviour. I'm not adding a default parameter, because every call site is being made explicit. The AddSpell weights stay exactly as they are. A test should confirm both spells still register on the idle behaviour, the pillar keeps its 1.3f value and the watchers keep 0, and the monster behaves the same in game.